Several object-selector restriction lists refer to restriction kinds by names that don't match the `OraDDEXRestriction_`-style members used elsewhere. In this selector, the fourth restriction is one of them. It should use the same kind that other selectors use for their type filter, so the restriction list builds correctly and filters as intended.

Right now this selector adds owner, definer object name and object name under `OraDDEXRestriction_` kinds. Then it adds `restrictions[3]` under `ParameterPositionRestriction`, which sticks out from the rest. `ParameterPositionRestriction` is probably not a member of `OracleDDEXRestrictionType` at all. If so, the code doesn't compile, or at best the type filter reaches `GetObjects` under the wrong kind. Other selectors have the same problem with names like `PackageName`, `Type`, `Equals` and `UILConnName`. There, the "Type" slot maps to `OraDDEXRestriction_ConstraintType`, so I use that same member here.

I'd rather switch to the existing member than add alias members to the enum, which would keep two naming schemes alive. Some things stay as they are: `restrictions[3]` is still added unconditionally even when it is null, the order of the list, and the null guard on `restrictions[5]`. A test should check that the fourth entry has the constraint-type kind and carries `restrictions[3]`, and that the parent-name entry appears only when `restrictions[5]` is non-null.